After logon, the client keeps only the password service address from the server's logon reply. The information root, the personal information root and the news address root that the server sends are dropped. They should be stored as application parameters, so the information and news features can use server-provided addresses instead of fixed ones.

The logon handling reads a row `r` from the reply. It sets `ApplicationParamater.IsMultiLisence`, and it parses `r["PassWordService"]` with `Uri.TryCreate(..., UriKind.Absolute, ...)` into `ApplicationParamater.PassWordService`. It then parses `ServerTime`. No other addresses are taken from the reply, so anything needing the information or news roots has nothing server-supplied to use. I follow the same pattern for `InformationRoot`, `MyInfromationRoot` and `NewsAddressRoot`: try to build an absolute Uri and assign it only on success. A missing or malformed value then leaves the existing parameter alone instead of throwing. The key spelling `MyInfromationRoot` looks like a typo, but I probably have to keep it because it must match the field name the server sends.

`ApplicationParamater` needs the three new Uri properties. The code that builds information and news requests should be checked so it reads them. A test should feed a logon reply with valid absolute URLs and check that they are stored. It should also feed relative, empty or absent values and check that the properties stay unchanged and logon still completes.